ApplicationValue swaps its minimum and maximum when it reads and writes JSON. The "maxValue" key fills MinValue and "minValue" fills MaxValue, and saving writes them back crossed. Saved and loaded effect values should keep their bounds under the correct key names.

In FromJson, the "maxValue" key currently sets MinValue and the "minValue" key sets MaxValue. ToJsonObject mirrors the same swap, writing MinValue under "maxValue" and MaxValue under "minValue". Data written by this class therefore round-trips without loss. Any data authored with the natural key names, or read by other code, gets its bounds inverted. I map each key to its own field in both directions, so "minValue" fills MinValue and "maxValue" fills MaxValue. I keep the existing rule of writing a field only when it differs from DEFAULT. Any data already saved under the crossed names will probably need a look, because after the fix it will load inverted.

Separately, where BaseValue differs from MinValue, the value is computed with Utils.Clamp(BaseValue, MinValue). The intent is a lower bound, so I use Math.Max to make that explicit and drop the helper. A test should pin down three things. A JSON object with distinct minValue and maxValue loads into the matching properties. A round-trip keeps them under the same keys. A BaseValue below MinValue yields MinValue.